Three timeclock behaviours are wrong or missing. In the monthly overtime view, the balances to collect (weekend hours and overtime owed to the worker) do not read as the same hours as the period's balances, probably because they are kept in milliseconds. The reminder about unfinished timeclock events is not recorded as sent, so a later run of the notification sender can mail the same person again. Posting a timesheet entry to an existing work time does not lead to its time appearing in the TPI report. All three should work, and tests should cover them.

The existing timeclock tests already check several things: that September's hours worked come back in milliseconds, that the reminder mail goes out with the subject "Przypomnienie o niezakończonych zdarzeniach RCP", and that schedules saved through the WorkTimeSchedule endpoint show up in the TPI timesheet as "P-100 6:30" and "P-200 1:30". None of them checks how the month view of /api/Overtime presents its balances to collect, whether the reminder is remembered, or how the Timesheet endpoint feeds the report.

For the month view, I expect weekendHourBalance and overtimeToCollectByWorker are stored as milliseconds and then returned without being formatted the way the period balances are. Converting them in the response, rather than changing what is stored, keeps other readers of those fields working. The test asks for year 2026 and month 9 and compares the strings directly. balanceOvertimeFromHolidays must equal weekendHourBalance, and balanceOvertimeFromWorkedDays must equal overtimeToCollectByWorker. Comparing against the period's own fields avoids hard-coding a number.

For the reminder, sending it probably does not write the notification record that /api/Notification/send looks at, so that sender sees it as still pending. The fix belongs where the reminder is sent: save it as already sent. The test counts the mails kept for piotr.wisniewski@example.com, calls /api/Notification/send, and checks that the count has not changed. Counting is better than checking the last mail, because a duplicate would look the same as the original.

For the timesheet, a POST to /api/Timesheet with the work time's Id and elements for project "P-300" and time "0:30" should return NoContent. That entry should then appear in the TPI report for the same day next to the schedule entries. The test comment says the time is kept once more without a component. I read that as the time value being stored a second time with no component attached, and the report has to count it only once. The assertion sorts the sheet and expects exactly "P-100 6:30", "P-200 1:30" and "P-300 0:30", so a duplicate or a missing line would fail it. Whether the report query needs changing as well, or only the Timesheet handler, still needs a look.